Several test classes (NewPagesATests, NewPagesBTests, PagesBTests, BESDatabaseTests and others) each carry their own copy of the same setup. Each has an XML-to-config helper, builds an empty camera RAM folder to get a usable WAPCtrl, and prepares log4net so AppLogger can write when a save fails. The log4net preparation is done three different ways, so a run can depend on which class's static constructor happens to run first. I want this setup in one place, done one way, with every test class using it and keeping its current behaviour.

Today each test class builds its own harness. The steps are the same everywhere. It makes a RAM folder under the temp path with a class-named directory, a GUID and a camera folder name. It creates EXPORT inside it and points StealthApplication.GetDataContainer().RamFolder there. It then creates a WAPCtrl, sets InitializeCounter to 1 and calls a getter, which runs Initialize once on the empty folder so the control gets its serializer. After that, config objects are filled by deserializing XML fragments wrapped in a WCAM element. Every class also has a FromXml (or Xml) helper with an identical body.

The logging setup is where the copies actually differ, and that is the real motivation. NewPagesATests and BESDatabaseTests add a FileAppender named "LogAppender" to the default repository's root if it is missing. PagesBTests does the same check against the repository for WAPCtrl's assembly, then loads an inline log4net XML through XmlConfigurator. NewPagesBTests has no guard at all: it calls XmlConfigurator.Configure on the program assembly's .config file. These classes share the "WinForms" collection and probably one process, so the logger's final state depends on which static constructor runs first. A class run on its own may behave differently from a full run. AppLogger is needed whenever a write fails, as it does for the encrypted files in these tests.

I'll add one shared support class with a FromXml<T> and an EmptyCtrl that takes an optional camera folder name. The logging setup goes there too, run once before any control is built, probably from its static constructor. I'm choosing one shared helper over a base class because the classes have nothing else in common. Calling a static helper also leaves each class's attributes and constructors alone. The guarded check for a root "LogAppender" seems the right single approach: it is idempotent and does not need the program's .config beside the test assembly. Whether the appender lands in the default repository or the one for WAPCtrl's assembly still needs a look at how AppLogger gets its logger.

Some details don't match, and EmptyCtrl has to cover them. PagesBTests uses the folder name "BWRBC000123" and also creates an IMPORT directory. So the helper takes the name as a parameter and creates both folders, which should do no harm to the classes that only used EXPORT. PagesBTests starts Initialize through GetRecordingInfo while the others use GetBasicInfo. I need to confirm both run the same one-time Initialize path, so that choosing one inside the helper changes nothing. BESDatabaseTests sets InitializeCounter back to 0 after the call. That stays in its own NewCtrl after EmptyCtrl returns, and the helper should not reset it. The temp directories will now share one root instead of a per-class prefix. Each call still gets a fresh GUID, so tests do not collide.

After that, every FromXml and Xml call in these classes becomes TestSupport.FromXml. The static constructors and the local helpers go away. Leftover usings for XmlSerializer or StringReader may become unused and should be checked. Other test classes I haven't touched yet probably carry the same boilerplate and should be moved over the same way.

For verification, the existing tests in each class must pass unchanged, both alone and together in any order. That shows the logging no longer depends on which constructor runs first. It is worth pinning down that an encrypted-file write failure under a control from EmptyCtrl logs through "LogAppender" without throwing. A second check is that EmptyCtrl with a custom name produces a RAM folder with both EXPORT and IMPORT, which is what PagesBTests relies on.